The Android build of FSL Buddy installs, but no icon appears in the device's app drawer and the app cannot be started from the launcher. Users need a way to open the app after installing it. The main Forms activity should be the entry point the system launches.

Right now the Activity attribute on MainActivity sets the label "FSL Buddy", the icon and round icon, the theme, the handled configuration changes and portrait orientation. It does not mark the activity as the main launcher. With that, the generated manifest probably gets no MAIN/LAUNCHER intent filter for it, so Android has nothing to put in the app drawer. I could hand-write the intent filter in AndroidManifest.xml, but every other setting here lives in the attribute. Setting MainLauncher = true on the attribute keeps it all in one place and lets the build emit the filter for me.

One edge case: if another activity, such as a splash screen, already claims MainLauncher, there would be two launcher entries. I still need to check the other activities for that. The Resource layout ids for Tabbar and Toolbar are arriving together with this. The check afterwards is that the merged manifest lists MainActivity with the MAIN action and LAUNCHER category exactly once, and that tapping the icon opens the app in portrait.